Prefabs loaded asynchronously through this loader go into the general prefab resource store, so they outlive the scene that requested them and are not freed when that scene unloads. They should be tracked as scene-scoped resources so a scene transition releases them.

Both GetAssetAsync calls in this loader pass ResourceStoreType.PREFAB. One is the path that instantiates the asset and releases the bundle slot taken in _prepareAsync. The other is the path that instantiates nothing and ignores parent. Since everything lands in the prefab store, whatever lifetime policy that store has is probably independent of scenes, so assets requested on behalf of a scene linger. The fix is to pass ResourceStoreType.StoreForScene at both call sites. Leaving one path on PREFAB would split the same asset across two stores, and might mean double loads or a missed release.

The rest of the ResourceManager handling still needs a look. StoreForScene has to be an existing store type, and its cleanup has to run on scene unload. Anything that releases these assets by store type, or looks them up by it, probably has to switch to StoreForScene as well. A test should load a prefab through each path, unload the scene, and check that the scene store no longer holds the asset.